The web pages that list field-bus networks need, for each network, an icon for its port type, an icon for its state, and a translated label for the state. Today the network object has none of this, so every page would have to work it out on its own. Starting a scan also needs a copy of a network with no devices, so the scan can fill them in without touching the original. Callers should be able to get either a copy like that or one that keeps the current devices.

Today `PhysicalNetwork` holds its state and port type plus a `_devices` list exposed through `Devices`, but nothing that says how to show them. Networks reach clients as `PhysicalNetwork4Service`, which carries `PortType` and `Status` and no display values. After `PhysicalNetworkConverter.FromService`, the client has the raw enums and must derive images and labels itself. I want that derivation in one place on the business object. I'll use plain settable properties filled by an explicit `UpdateProperties` call rather than computed getters, so the caller decides when the display catches up with a state change, for example after a scan. The cost is that callers must remember to call it. Whoever consumes these properties needs a look to place those calls.

The port image is "img_" plus the lower-cased port type name, and the state image is "network_" plus the state name. The label mapping is uneven: NO_LINK uses a message from dictionary module 0 (`NOLINK_0`), DOWN maps to `NOT_AVAILABLE_1`, and every other state falls to `AVAILABLE_1`. For the copy, `MemberwiseClone` alone would share the `_devices` list object, so the copy always gets a fresh list. That list is either empty or a new list holding the same device objects. The shared devices still point their `Network` at the original, which callers should keep in mind. Tests should pin each state's label, both image strings, and that adding a device to a copy's list leaves the original's list unchanged in both modes.